Image elements whose picture is loaded through a load delegate, rather than set via an image source, render as blank in the platform view. The rendered view should show the loaded image data whenever no explicit image source is set, so delegate-loaded images appear.

ImageViewComponent builds an ImageViewState whose Src comes only from Element.ImageSource?.ToHtmlImageSource(). When an Image gets its content through LoadImageDelegate, the data probably ends up in Element.Base64 with its format in Element.ImageType, while ImageSource stays null. So Src is null and nothing renders. My fix keeps ImageSource first and, only when that yields null and Base64 is non-null, wraps the Base64 string in a ContentData inside a ContentSource and reuses the existing ToHtmlImageSource conversion instead of hand-building a data URL.

The awkward part is the type mapping. ContentType starts with an Unknown member, so each ImageType value sits one below its ContentType counterpart, and I cast ImageType + 1. That offset is fragile, so I leave a comment, and a test should check every ImageType maps to the right ContentType. Tests should also cover ImageSource taking precedence and Src being null when both are absent. The new using for Elements.Internal is needed for ContentSource and ContentData.